Analytics only start when something first touches the analytics manager, so the session begins late, for example when the shop sends its first event. Analytics should start together with the game, in a single session. Reloading a scene must not create a second manager.

Right now the Instance getter creates the AnalyticsManager on first access. It builds a GameObject, marks it DontDestroyOnLoad and calls InitAgents. That means the agents and their session only begin when some code first asks for Instance, which in practice is whatever event fires first. I want the manager to exist from the start. The scene builder will place an "AnalyticsManager" object, and the lifecycle moves into Awake. The first instance claims the static field, survives loads and initialises the agents. Any later copy, such as the scene object coming back after a reload, destroys itself and returns before touching the agents, so nothing runs twice.

I keep the getter's lazy fallback, but I shrink it to just adding the component. Awake runs when the component is added and assigns instance, so there is one init path either way. The tests need updating. The customer/session traffic now shows up at launch, so the leaderboard check has to allow lines between GET /json and POST /users.json. The quit test no longer needs the shop detour to begin a session. The services test should add a second Start that pins down that a relaunch still produces a single, correct event sequence.